Saving from the customization menu keeps the skin choice but not the chosen outfit, so the outfit preference does not persist. Several related glitches come with it. Browsing to a skin the player already owns can leave an old price and access text showing. Accepting a promotion always brings back the male model, even when the female character is selected. All three should behave consistently.

In the save block that writes "skinprefmale" or "skinprefemale" and applies the skin texture, the outfit index is never written, so cambiadorOutfitMale and cambiadorOutfitFemale are lost. I'll write "outprefmale" and "outprefemale" there with PlayerPrefs.SetInt and read them back, matching the skin pattern in each gender branch. The test should call saveChanges on its own and check that "outprefmale" holds 10. It should then change the outfit again and call saveChangesAndClose, checking that the stored value follows (0 in that case). Both entry points then persist the outfit, not just the closing one.

In the skin price logic, the outer if has no else. When it is false, probably because the skin is already owned, TextAccess and prizeSkin keep whatever the last locked skin set. I'll add an else that sets "*Owned" and zeroes prizeSkin, which matches what the outfit flow shows. In the "acepted" promotion case, playerMale is forced active. Since Genero being true means female, I'll set playerMale to Genero == false and playerFemale to Genero, so exactly one model is visible. I'd rather toggle both than activate only one, because the other model's state at that point is unclear.